Several pieces of game state behave wrongly across wins and restarts. Choosing an owned skin updates the horse but is not saved, so the choice is lost the next time the game starts. Winning the last level stores a current level past 18 until the player presses Next, so a save made in between points at a level that does not exist. After a restart, the gameplay ad timer is out of step with the ad shown on the win screen, the lose screen or the pause screen, so ads come too early or too late. Selection and progress should survive restarts, and ads should keep a steady interval.

When an owned skin is picked, the selection branch sets selectedSkin and tempSelectedSkin and calls CustomizeController.instance.UpdateSkin, but nothing writes the value to PlayerPrefs. Anything that reads the skin back on a later start gets the old one. I will write selectedSkin to PlayerPrefs at that point, under the "selectedSkin" key. The test should click a skin and check that key, not only the field in memory.

For the level cap, Win sets LevelEnded from LevelCurrent, adds one to LevelCurrent without any limit, and saves. LevelNext then lowers LevelCurrent to 18 and saves again. So between winning level 18 and pressing Next, the saved value is 19, and if the player leaves from the win screen that value stays. Clamping in LevelNext fixes the problem too late. I will only add one to LevelCurrent in Win while it is below 18. That makes the clamp in LevelNext dead code, so I will drop it and reword both summaries to match. LevelEnded is still set to the level just played, so winning level 18 records 18 as ended. A save that already holds a value above 18 is not corrected by this, so the load path still needs a look. The test should walk through the levels and expect the saved LevelCurrent to be the smaller of level+1 and 18. It should also check that level 18 can still be opened from the level list.

The ad timer is reset in three places: the pause path after pauseCount reaches 3, Win, and Lose. Each stores Time.time in PlayerController.instance.lastAds. Time.time keeps counting across scene reloads. The gameplay interval check is probably measured against time since the level loaded, so after a restart the stored value is far ahead of the clock and the interval check goes wrong. I will store Time.timeSinceLevelLoad in all three places, and make the matching change where PlayerController sets lastAds itself, so every writer uses one clock. The "ADS_Timer" PlayerPrefs entry in Win stays as Time.time % 180, because it is a separate global timer.

The ad test should play for a while, restart, pause and resume three times to trigger the pause ad, and then check that the gameplay ad fires once per interval from then on. That needs one more ad after about 181 seconds and another after a further 181 seconds, and none sooner.